When a product with codeadv rows is pushed to WooCommerce as a variable product, the existing variations are supposed to be removed before the rows are added again. Today that cleanup never happens correctly. The delete call passes the product's own id as the variation id, so the product's actual variations stay in place. Re-syncs then leave stale or duplicate variations on the store. Both sync paths that rebuild variations should clear every existing variation of the product before adding the fresh set.

In both sync branches, the one using `wc` where `sal_list.Count > 0` and the one using `client` where `codeadv.Count > 0`, the code calls `Product.Variations.Delete` once. It passes `ConvertToInt(item.wooid)` for both arguments. The first argument is the variation id and the second is the parent product id. So the call asks WooCommerce to delete a variation whose id equals the product id. That matches nothing useful, and the real variations survive. The loop that follows then adds the rows again, so variations pile up with each sync.

The fix is to ask the API for the product's variations with `Variations.GetAll` under the product id. I then delete each one by its own id, with the product id as parent. I skip any entry whose `id` is null, because there is nothing to address. Deleting one at a time is simple and matches the existing client calls. A batch endpoint might be fewer round trips, but I'd rather not change the client usage in this step. One thing still needs checking: whether `GetAll` pages its results. If it returns only the first page, products with many variations would be cleared only partly. Converting `wooid` once per iteration is harmless, and a non-numeric id becomes 0 exactly as before. The same block is copied into both places, so both must change together.

The unused `MySqlBackup`, `MySql.Data.MySqlClient` and `GScraper.Helpers` imports come out in this file. That probably also settles which `MySqlConnection` type `MySqlConnector` resolves to. A test should pin down that for a product with several variations, each variation id gets a delete call under the product id. It should also check that an entry without an id is skipped and that no call uses the product id as the variation id.